The sales-order print pages fail to open their Crystal reports. ReportDocument.Load is given a virtual path built from Request.ApplicationPath, not a physical file path, so the .rpt files aren't found. Each print button should load its report reliably, wherever the application is hosted.

Right now both print handlers in this page build the report path as Request.ApplicationPath plus "/SalesOrder/Print/printproduct_CR1.rpt" or "printproduct_CR2.rpt" and hand that string to rpt.Load. ApplicationPath is a URL-style virtual root like "/app". Crystal's Load expects a file-system path, so it can't resolve that string to the .rpt on disk. The fix is to wrap the same virtual path in Server.MapPath, which turns it into the physical path under the site. That keeps the existing path construction and swaps only the argument to Load. Hardcoding a disk path would break between machines. Reading it from config would mean adding settings for every report.

One edge case is a root-hosted app, where ApplicationPath is "/". The string then starts with "//SalesOrder", and I should check that MapPath still resolves it. The same pattern repeats across the other SalesOrder/Print pages (class, client, area, personnel and grade reports), so every Load call in them gets the same one-line change. A test should deploy under a virtual directory and confirm that each button loads its report.